Requesting an article, or an attachment's content, by index fails when the newsgroup has no article at that index. Those lookups should return an empty (null) result instead, so web service callers can handle a missing article without the request faulting.

Right now GetArticleByIndex passes whatever newsgroup.Articles[index] returns straight into the Article constructor. GetAttachmentContentByIndex likewise hands it to GetAttachmentContent. The indexer probably yields null when no article exists at that number, because the index is an article number in the collection and not a dense position. In that case the constructor or GetAttachmentContent probably throws on the null, and the web method faults instead of returning a result. I still need to check what the Articles indexer actually does for unknown numbers. If it throws rather than returning null, this approach doesn't help.

The fix is to read the indexer into a local NewsArticle and return null when it is null. Otherwise the existing call goes ahead as before. I'd rather not put null handling inside the Article constructor or GetAttachmentContent, because other callers of those may rely on different behavior. The WebMethod wrappers just delegate, so they pick up the change. A test should request a missing index from both methods and expect null, and confirm a valid index still returns the article and the attachment bytes.